The date window used to find bank lines that Fenrino has already posted is written out as bare numbers (10 days back, 11 days forward) in two separate lookups. If someone changes one and forgets the other, the two checks quietly disagree about which lines count as nearby. Both lookups should draw on one shared window width so they cannot drift apart.

Today two places build the same range. One works per account (`byAccount`) and the other over all `movements` with a null account code. Each takes the earliest `TransactionDate` minus 10 days and the latest plus 11 days. The extra day is there because the upper bound is exclusive, so the real span is 10 days on each side. The comment spells this out: movements from 3 Mar to 5 Mar give 21 Feb up to but not including 16 Mar. I want both sites to use a named `DateWindowDays`, with `DateWindowDays + 1` for the exclusive end. Writing the +1 next to the name keeps the exclusive-bound intent visible, which a separate "end" constant would hide. The constant has to be declared in this class with the value 10. I still need to check whether it already exists or is used elsewhere. If its value is anything other than 10, the worked example in the comment becomes wrong.

This is meant as a pure refactor, so a test should pin down the existing bounds for the 3–5 Mar example. A line dated 21 Feb or 15 Mar must be kept, and one dated 20 Feb or 16 Mar must be dropped, in both lookups. Lines with a null `Fecha` must still be kept.